When a firewall user and password are set, the firewall credential is built through a roundabout sequence that configures a stateful encoder object and silently drops any error it raises. I want this to be one direct conversion from "user:password" to the credential string, with unchanged output.

Today, outside the ips62c31ac.d branch, the code creates an ips62c31b with a null first argument and a fresh object, and sets its field ei to 1. It then feeds in the joined bytes of firewallUser, ":" and firewallPassword after passing them through ips62c31a.b, and calls e(4) inside a try whose catch of ips62c31g is empty. Finally it converts auth.u() through ips62c31a.a. That is a lot of state for a one-shot transform, and a failure in e(4) is swallowed, so a broken credential can go unnoticed. ips62c31a already turns the result into a string, so the simplest route is a single ips62c31a.a overload that takes the mode value 1 and the joined bytes directly. Building the bytes stays the same, via j2cs.ips62c31b.a.

That overload probably has to be added to ips62c31a, or checked if it already exists. It must produce exactly what the old e(4)/u() path did, including how it handles or reports the error that used to be caught. Edge cases are an empty user or password and non-ASCII characters. A test should compare the resulting firewallAuth for known credentials against the value the current path produces, empty password included.